The manager has no notion of which therapist is using it, so therapist data and password screens have nothing to work on. A second copy started on purpose for administrator login is also refused by the single-instance check. The manager should know the current therapist and let the administrator copy start.

At present, OnStartup in the App class always calls localFunctions.ExitIfCopyExists before it shows the splash graphic and builds Window1. That is fine for a user double-clicking twice. But an administrator window that the running manager launches as a second process would exit at once. So I skip the check only when the startup arguments contain RM.Properties.Resources.procWindowAdministrator. That way an ordinary second launch is still stopped. I also need a static LoggedDoctor for the pages to read. It should come from Singleton<Settings>.Instance.User, which picks the first stored therapist or creates and stores one. A second cache in App could drift from RM_Doctor.actualDoctor, so I read through to the singleton instead. I also add a shared TrackUserActivity for logging.

The "Save" label is needed by the XAML. I put it into the application resources through GetStrRes before any window is created. A test should check three things. A plain second start still exits. A start carrying the administrator argument goes on. LoggedDoctor returns the same instance on repeated reads.